A mat slab can currently be placed so that it covers part of an existing slab on the same floor, as long as its corners fall on the other slab's edges rather than strictly inside. Half-overlapping slabs, or slabs inside another that share its edges, are accepted. Any shared area should be rejected. Slabs that only touch along an edge or at a corner must stay allowed.

BUZAIXべた基礎.IsValidPoint rejects a slab in three cases. It rejects one with the same corner set as an existing slab. It rejects one where relAP reports a corner of either outline strictly inside the other. It rejects one where IsGeomSimpleCrossing finds crossing edges. The gap is overlaps where every corner lies on the other outline's boundary or outside it, and the edges only touch or run collinear. Going by its tests, IsGeomSimpleCrossing does not count those as crossings. A rectangle covering the lower half of the slab with corners on its sides gets through, and so does one shifted half its width along shared top and bottom lines.

I pull the geometry into a static IsOverlap(Pos, other) and keep the existing same-outline and crossing checks in it. When no edges cross, I split each edge at the other outline's corners lying on it. Each piece then lies wholly inside, on, or outside the other outline, so its midpoint decides which. I test the corners and those midpoints with relAP. A slab that only shares an edge yields boundary midpoints and passes. Because the DB holds elements whose type needs WPF, the test calls IsOverlap directly. It should cover the half-shifted overlap, the shared-edge inner strip, and an adjacent slab that must not overlap.